Each time this chart widget is set up, it subscribes an anonymous lambda to the global colour UI command and never removes it. As a result, handlers pile up, recolouring runs repeatedly, and unloaded widgets stay alive. Each widget should respond once, and only while it is loaded.

Right now, the setup code that marks _trend_navi as the summary reporter also attaches an anonymous lambda to command_delegate_class.change_color_ui, and that lambda calls ChangeSecurityNameColor. Because the lambda is anonymous, nothing can unsubscribe it. If this setup runs more than once, handlers stack up. The event source probably outlives the widget, so it keeps the control alive after it leaves the visual tree. I plan to subscribe the ChangeSecurityNameColor method group directly, always removing it before adding it so there is never more than one handler.

The subscription will be tied to the Loaded and Unloaded events. Loaded attaches it and Unloaded detaches it, which lets a widget that is re-added to the tree pick the handler up again. The setup method may run after Loaded has already fired, so I also call the load handler once right away. For the same reason I remove the Loaded and Unloaded handlers before adding them, which keeps a repeated setup from doubling them. A test should check that firing change_color_ui once recolours the widget exactly once after setup runs twice, and that it does nothing after Unloaded.